The duel scene's main module does not compile. Its using block imports ModalModule and DB as if they were namespaces, though they are classes whose nested members the module relies on. It also carries imports that probably no longer resolve or are unused. The file needs to build cleanly while still reaching those nested members.

The header of DuelSceneMainModule has plain using directives for ZenviRen.UI.Modal.ModalModule and ZenviRen.Data.DB. C# only accepts a namespace after a plain using, and these are classes that expose nested types the module code refers to. So the compiler rejects the directives, and the nested names never come into scope. The same mistake shows up in several other UI files, such as DetailCardPopup, PlayRewardModule, OptionPopup and the shop popups, so this is one fix in a wider sweep. I turn both into using static directives, which bring the nested types into scope without qualifying every reference. I put ModalModule at file level. I put DB inside the ZenviRen.DuelScene namespace block, which is how PlayRewardModule and DuelResultSceneModule handle it. Either placement should work here.

I also drop imports the body probably doesn't need. These include Conditions, Quest and its RepeatData, SpecialEvent, the cutscene UI and lobby-controller paths, EvtaRel.Localization, EvtaRel.UI.Duel, EffectCreateModules and IxmeZa.PlayerPrefs. Some may be classes imported the same wrong way, and I still need to confirm nothing in the file references them. The check is that the project builds, with nested popup and DB row types resolving without ambiguity.